The audio tests still build their objects by hand. They create a GameObject, deactivate it, add the component, and only later activate it. Other test files now use the shared scene helpers for this. The duplicated setup in the audio bank fixture, the play-on-enable test and the ambient zone test is noisy and drifts from the rest of the suite. I want these tests to create inactive components the same way the other suites do, while keeping each test's behaviour and assertions exactly as they are.

Three places in the audio tests repeat the same boilerplate: new GameObject, SetActive(false), AddComponent. The constructor builds the "Banks" object, adds AudioBankSetup, sets m_audioBanks through EngineHost.Set, adds AudioBankInit, then activates it. The "Alarm" test adds PTAudioPlayOnEnable to an inactive object and keeps the GameObject around for later use. The "Zone" test adds PTEnvAudio, sets envAudioID and distance, then activates it. The helper Scene.Inactive<T>(name) already appears elsewhere in the suite and returns the component on an inactive object. Using it here makes these tests read like the others.

I'll replace each manual build with Scene.Inactive and reach the GameObject through the component's gameObject property when I need it. In the bank fixture, AudioBankInit still has to be added while the object is inactive, after m_audioBanks is set, so that it sees the banks when the object becomes active. In the Alarm test I'll keep a local go taken from play.gameObject, because the rest of that test probably still uses it. The camera object in the zone test has no component to wrap inactive, so it stays a plain new GameObject.

The order must not change. Fields are assigned while the object is inactive, and activation comes last, so the OnEnable and Awake timing the tests rely on stays the same. I'm assuming Scene.Inactive creates the object unparented and inactive, which fits how the other suites call it without a parent. No new test is needed. The existing assertions on playing counts, delay and play count, and the ambient zone must pass unchanged.